The Holy (圣洁) perk is supposed to petrify its owner a little for each dead teammate. It names the petrify status in a way that probably does not match the game's status list, so the project may not build or petrify never lands. It should apply the game's real petrify status.

Right now the Holy handler works out a curse `modifier` and applies Curse through `HostApi.ApplyStatus` whenever that value is not approximately zero. It then applies `stoneInc` as `CharacterAfflictions.STATUSTYPE.Petrified`, but only when `stoneInc` is positive. The comment says petrify depends on deaths alone. The member name `Petrified` probably does not exist on the game's STATUSTYPE enum, which most likely calls it `Petrify`. I'll use the enum's own name. I won't add an alias or cast a raw integer, because that would hide the mismatch instead of fixing it. The positive-only guard, the Curse call and the log line all stay as they are.

I still need to search for any other uses of `Petrified`. I also want to check that `stoneInc` is on the right scale. Related code is moving Hot and Hunger values to fractions (2.5 becomes 0.025, 25 becomes 0.25), so the petrify amount may need the same. A test should pin three things. With deaths, the owner's Petrify status rises by `stoneInc`. With no deaths, no petrify is applied. Curse behaviour is unchanged.